In the embedded booking form, the calendar filter does not match the model's calendar selection: the selected calendar probably does not show, or shows as invalid, and picking one may not reach the model. The filter should show the selected calendar and update the model correctly.

Right now the calendar filter's items are built from GetSelCalendars() with each calendar's Id as the item value and its Name as the display text. As far as I can tell, calendarFilter.Value is bound two-way to the model's CalendarFilterName, and that setter looks the calendar up by name, though I still want to confirm this in the model. If so, the bound value is a name, but the enum only has ids as values. The bound name matches no item, and a chosen item pushes an id into a setter that expects a name. The existing comment says the Validate() call is what makes the selected calendar appear, but that looks like a workaround for this mismatch.

I'd rather fix the item values than change the model's property, since other code may probably depend on CalendarFilterName. So each item uses the name as both value and text. Validate() stays, but I'll correct its comment: the binding shows the selection, and validating only re-checks the shown name. Two calendars with the same name can't be told apart, but the name-based setter already has that limit. A test should check that a preselected calendar's name appears in the filter and passes validation, and that choosing another calendar updates the model's selection.